The tile code picks between the 1x1 and 2x2 empty sprites by comparing the block size to a raw zero. One spot compares the enum directly and another casts it to byte first. Both checks should name the one-by-one size explicitly, so the intent is readable and does not depend on the enum's numeric values.

Two places choose between `BlockManager.instance.EmptyTile` and `Empty2x2Tile`. When `DecorationLevel` is not zero, the code sets `_raycastImage.sprite` using `_blockData.Size == 0`. In `ShowUncolored`, it sets both `_raycastImage.sprite` and `_tileImage.sprite` using `(byte) _blockData.Size == 0`. Both rest on the assumption that the one-by-one member of `Data.Types.BlockSizeType` has the value zero. Nothing in these checks enforces that, and the mismatched forms make it unclear whether they are even meant to test the same thing.

I'll compare against `Data.Types.BlockSizeType.OneByOne` in both places. That states the intent and keeps working if the enum's values are ever reordered. Any size other than OneByOne, probably the 2x2 case, still gets `Empty2x2Tile`, the same as before. If `OneByOne` really is zero today, behaviour does not change. I still need to confirm that value in the enum. No other code has to change. A test should check that a OneByOne block gets `EmptyTile` in both paths and a larger block gets `Empty2x2Tile`.